The two outcome tests in HeartbeatOutcomeTests repeat the same setup and counting code almost line for line. Each one loads the level, touches the scene, switches to the GAME stage, subscribes counters to the survive and death events, runs a beat, and compares the counts. Only the way the players are placed and gripped differs between them. This makes the tests longer than they need to be, hides what each scenario is actually testing, and means any change to the shared flow has to be made twice. Each test should state only its own player arrangement and the outcome it expects.

Right now PlayersGrippingEachOtherInGameSurviveWithAnImpact and OtherwiseBothRespawnDropTheirGripsAndAreFrozen each call Play.Level, Scenes.Touch and ChangeStage(GAME) on their own. Each subscribes a survive counter to OnHeartbeatSurvive and a death counter to OnHeartbeatDeath, calls Play.Beat, and asserts on the (survived, died) tuple. The only parts that differ are the grabs and positions in between. The first test grabs with both players and moves player 1 to (0.5, 0, 2). The second grabs only with player 1 and sends player 0 far away to (10, 0, 10).

I'll move the shared sequence into a private static helper. It takes an Action for the scenario-specific setup, runs that Action after the stage switch and before subscribing, and returns the two counts as a tuple. Each test then passes a lambda for its grips and positions and asserts the returned tuple equals (1, 0) or (0, 1). I prefer this to an xUnit Theory. The follow-up assertions differ per case: the impact VFX position in the first test, the dropped grips and frozen players in the second. Parameterising those would be clumsy. The setup also has to run before subscribing so that no stray events are counted, and the order stays the same as today.

One edge case is that the helper discards the GameLogic instance. Neither test uses _logic after the beat, since both query through Scenes and GameObject.Find, so losing it costs nothing here. A future test that needs it could have the helper return it too. The behaviour each test pins down stays the same: survival with the impact at (0, 0, 1) when the players grip each other, and otherwise death, released grips and frozen players. Nothing outside this test class needs to change for this.